The default-value evaluators for meta fields (decimal, enum, string, integer, Guid, double, date/time, currency and boolean) each start by checking whether the field's `DefaultValue` is empty. Every one of those checks casts `DefaultValue` to `string` first, even though the property is already used directly as a string in the same methods. The casts are noise. They draw redundant-cast warnings and make readers wonder whether the property is really a string. Please tidy these checks so they read cleanly, with no change in how any default value is evaluated.

Each `Evaluate*` method in this class takes a `Management.MetaField` and turns its `DefaultValue` text into a typed value. Every one of them guards with `(string)field.DefaultValue != string.Empty`. The Guid and DateTime evaluators repeat that same guard a second time inside the outer block. The bodies then use `field.DefaultValue` with no cast at all: `Split` in the enum path, `IndexOf` in the string path, `int.Parse`, `int.TryParse`, `double.TryParse`, `decimal.TryParse`, `DateTime.TryParse`, `new Guid(...)` and `string.Compare`. That only compiles if `DefaultValue` is statically typed as `string`, so the cast in the guard converts a string to a string and does nothing.

The need is cleanliness, not a defect. The redundant cast draws analyzer and IDE hints. It also suggests to a reader that `DefaultValue` might be `object`, which would make them doubt the calls just below it. I want to drop the cast from every one of these guards, including the inner duplicates in the Guid and DateTime methods, and touch nothing else.

I need to be careful that removing the cast does not change which `!=` operator is chosen. If the operand were `object`, removing the cast would silently switch to reference comparison against `string.Empty`. That would usually report "not equal" for an empty string that is not the same instance. Because the method bodies prove the property is `string`, the overload stays `string.op_Inequality`, a value comparison, exactly as today. I still want to glance at the `MetaField.DefaultValue` declaration to confirm its type before relying on this reasoning.

There are alternatives, but I am not taking them. I could switch to `string.IsNullOrEmpty`, or collapse the duplicated inner guards in the Guid and DateTime evaluators, which can never be false at that point. Both would change behaviour for a null default, or restructure branches the request did not ask about. I am keeping this purely mechanical. Whatever happens today when `DefaultValue` is null still happens afterwards, because null compares unequal to `string.Empty` with or without the cast.

Beyond the declaration check, nothing else in this file needs to move. No other files are being edited alongside this one. I should probably search the project for the same `(string)...DefaultValue` pattern elsewhere so the cleanup is consistent, but I won't assume where it occurs.

For tests, I want to pin down that evaluation results are identical for representative inputs:
- An empty default returns null for each type that does so today.
- "NEWID()" yields a fresh Guid, and a literal Guid string parses.
- "GETDATE()" and "GETUTCDATE()" map to local and UTC now.
- A comma-, semicolon- or pipe-separated list yields the right int array for a multi-value enum.
- A quoted N'...' string default is handled by the string evaluator as before.
- Decimal, double, currency and boolean text parse to the same values as now.

The most important case is an empty-string default built at runtime rather than taken from the literal, so a different string instance. It must still be treated as empty, which proves the comparison remains by value.